Two flags in the SHON file processing routine have misleading names. The one named `error` is set to true when the stored procedure reports no error, so the name means the opposite of its value. The one named `motivo` says nothing about what it tracks. Anyone reading the processing and 3b3 generation logic gets confused. The flags should be renamed so their meaning is obvious, with no change in behaviour.

Right now `error` becomes true when the "Error" column of the first row returned by `oPers.Muestra` parses to 0. That is the success path, and it also sets `linea_truncada` to "Logro Procesar archivo SHON". The check `if (error == false) return false;` therefore really means "if not successful". Calling it `exito` makes the assignment and the check read correctly without touching any logic. The other branch throws an `InvalidDataException` anyway, so the false assignment there is mostly redundant. I'll keep it to avoid changing behaviour.

`motivo` goes true right after the "No hay suficiente stock para surtir este RMA" message is built and `EnviaMensaje` is called. It goes false in the else branch. Later, 3b3 "SIR" generation only runs when it is false. So it is an insufficient-stock flag, and `bSinStock` states that directly.

I'm renaming rather than inverting either flag. Inverting would mean flipping every condition, and that risks subtle mistakes in a method with nested branches. I still need to check the rest of the method for any other reads or writes of both names so none are missed; the compiler will catch leftovers. Any test should only confirm that outcomes stay the same: a failed procedure result still throws, and a stock shortage still skips the 3b3 SIR path.